The timelapse capture app leaks memory over long runs. Each captured frame leaves image and graphics objects undisposed, so GDI handles and memory pile up until the app slows down or crashes. Separately, the best-fit resize ignores the source aspect ratio when setting width, which distorts resized frames. Long-running captures should stay stable, and resized images should keep their proportions.

Several per-frame paths allocate GDI+ objects and never release them. The JPEG save creates an Image with Image.FromStream, saves it, and drops it. cropImage builds a temporary Bitmap only to call Clone on it and never frees the temporary. The overlay routine near the end creates Graphics objects, shading box bitmaps and a source image, draws onto the canvas, then returns without disposing any of them. For a timelapse that captures all day, these GDI handles accumulate. I'll wrap the save and the crop in using blocks. Clone returns a new bitmap, so disposing the temporary afterwards is fine. In the overlay routine I'll dispose g, graph, arg, alphaedshadingBox, shadingBox and image after the final draw. I need to check that none of these is the returned canvas, and that image is not something the caller still uses.

The resize bug is separate. width is set to size.Width directly, while height scales by nPercent. So a frame limited by height ends up stretched horizontally. I'll compute width as sourceWidth * nPercent, matching height. A test should resize a non-matching aspect ratio in both directions and check that proportions hold within rounding.